A table cell whose span or width attributes are unquoted and sit next to each other, such as `<td rowspan=2 colspan=3>`, loses the second attribute: only the first value is picked up. Every rowspan, colspan and width written this way should be read so table layouts come out right.

In TableCellRegion, REGEX reads each attribute with an optional quote, then a run of `[\d ]+` (or `[\d %]+` for width), then another optional quote. The character class allows spaces, and the quotes are optional. So for unquoted values the run takes the digits and also the space that separates them from the next attribute. Each named group needs a leading space (" colspan=", " width="). Once that space is gone, the next attribute can't match its own group and falls into the `.*?` branch. That is probably why colspan or width goes missing after an unquoted rowspan. It can also capture values with stray trailing spaces, or made of spaces only.

I'll keep the pattern's shape and make each value end on a meaningful character: `[\d ]*\d` for rowspan and colspan, and `[\d %]*[\d%]` for width. The trailing separator stays free for the next group. I'm leaving the content and LEVEL balancing part alone. Any code that parses these groups should still get strings whose value ends in a digit or percent, followed by the closing quote when the value is quoted. Tests should cover unquoted `rowspan=2 colspan=3 width=50%`, quoted forms, and a value with a space inside its quotes.